The device tests each keep their own copy of the helper that waits for a server call to answer. Menu has one, MediaTests has one, and the meditation screen tests use yet another. The sign-in setup is also copied between these classes. The copies can drift apart. The tests should share one way to wait on a server reply, with one timeout and one failure message, and one sign-in routine.

Right now Menu.Within makes a TaskCompletionSource and hands it to the portal call. It then asserts that the task finishes within 20000 ms, failing with "no answer from the server". MediaTests has an identical private Within and a private Fails helper. It also has its own SignIn, which authenticates, saves the token and user, clears preferences and stops playback. Menu.SignIn does much the same work with a different display name. The meditation screen tests call Signed.Within, which is probably another copy again. I want these waits, and the sign-in, to live in AppPhone next to Until and the other phone helpers. Putting them in AppPhone rather than keeping them in Menu means a test class no longer leans on Menu just to make a server call.

In this file the change is small. The two Menu.Within calls, the Meditation details and the OfflineMedia list, become AppPhone.Within with the same lambdas. Behaviour should not change: the same 20-second wait and the same assertion message. Menu.SignIn keeps finishing the back stack and then hands off to AppPhone.SignIn, so its callers here stay as they are. I still need to check whether Signed.Within has other users before I remove it. The existing offline tests should pass unchanged.